The event shop test checks that buying the gold tab's item takes the gold and adds the potion, but it never checks what the shop list itself shows afterwards. A shop that kept showing the old stock count would still pass. The test should confirm that each row's remaining count goes down after a purchase, for both tabs.

The test EventShopBuysWithGoldAndPointsAndRefusesTooFewPoints buys the gold tab's item at index 1. It then asserts the request index, that gold is 4500, and that HPP000001 is at 6. Nothing checks the Event_Shop_Item_Slot_1 rows after the reply, so the "count left goes down" promise in the comment is only tested indirectly, if at all. I want an assertion on what the player actually sees. The simplest form joins each row's m_labelItemName and m_labelCount into one string and compares the whole list, in order, against "Healing Potion 2" and "Diamonds 1". The Rows helper can collect the rows the same way other tests do.

Comparing the full list, and not one row, also catches a wrong item being decremented or rows being reordered. That only holds if the data files really give those starting counts, which I should check against the fixture. The comment wording should say that each tab's count goes down, not only the event tab's.